When a gesture handler has no Tap subscriber, releasing a touch does not raise End, so a drag can finish without its End notification. End should fire whether or not anyone listens for Tap, because consumers of Drag depend on End to clean up.

The touch-release method bails out early with "if (Tap == null) return;" right after the enabled check. That return skips the whole rest of the method, not just the tap dispatch. Beyond the tap check, that rest probably includes whatever raises End. So subscribing only to Drag and End means a gesture never ends. The null check was only meant to guard the call to Tap, and it ended up acting as a gate on the whole method.

I'll drop the early return and fold "Tap != null" into the condition that already tests tapDuration against TapTolleranceMaxDuration and tapDist against TapTolleranceMaxDistance. Computing duration and distance when nobody listens costs next to nothing, and it keeps one condition for dispatching. The tap still reports touchDownPosition, and the enabled check stays first.

The existing gesture test should unsubscribe its Tap handler, run a drag, and assert that End still arrives. That means it has to keep the delegate in a variable so it can remove it.